The after-save choices for master forms have names that differ from form to form and often don't say what they do. For example, "AddNewRecord" closes the form and "BreakLink" opens a new one. Each form should use one clear, shared name for "close the form" and one for "open a fresh form", so the behaviour is easy to read and set up.

Right now frmCustomer's AfterSaveTask switches on MyConfig.AfterSaveTask. It compares against AfterSaveMasterTaskEnum.CloseWindow, which just closes the form, and SaveAndNew, which notifies the linker with OpenNewForm and then closes. frmItem and frmAccount read the same enum but use other members for the same two actions (AddNewRecord/BreakLink, ExitMasterAfterSave/OpenNewMasterAfterSave). The comment in frmItem even documents the mismatch between name and behaviour. The enum is being reduced to two members, CloseForm and NewForm, and the voucher-side enum moves to matching names. So this form has to switch to the new members or it will not compile.

The behaviour stays the same. Closing just calls Me.Close. Opening a new form still notifies the linker before closing, because FormClosing breaks the link, and the comment about that still holds. I am renaming rather than adding aliases so there is a single vocabulary. Stored configuration values probably depend on the enum's numeric values, and those still need checking. A test should confirm that CloseForm only closes the form, and that NewForm sends OpenNewForm before the form closes.